Recovering a file from a FAT volume gives wrong or missing data in several cases. A read that starts at a sector inside a cluster returns bytes from the start of that cluster instead of the requested sector. A small file that is read sector by sector can come back short or empty. Recovering over an existing, larger file leaves its old tail in place. A destination that cannot be opened gives an empty "success" instead of an error. Recovery should return exactly the requested bytes and report I/O failures to the caller.

RecoverFile currently creates its BinaryWriter inside the try with File.OpenWrite. That call does not truncate, so overwriting a longer existing file leaves stale bytes after the recovered content. The writer is closed only at the end of each branch. The whole body sits in an empty catch, so any exception is swallowed. If the target directory does not exist, the caller gets nothing back and no sign of failure, and if a read throws partway through, the writer is never closed. I will declare the writer before the try, open the file with File.Create, and replace the catch with a finally that closes the writer. Errors such as IOException then reach the caller, and the file handle is released on every path. Removing the catch is a deliberate behaviour change, so the callers probably need a look.

In the cluster-chain loop, sectOffsetInCluster is computed as sectorsOffset % SectorsInCluster for every cluster, but the write still starts at byte 0 and covers the whole cluster. An offset that is not cluster-aligned is therefore ignored. Applying it to every cluster would also be wrong, because only the first cluster read (i == clusterOffset) is partial. So I will set the offset only for that cluster and use zero for the rest. The length becomes BytesPerSector times the sectors that remain, and the write starts at the offset. The existing check that trims the last cluster against FI.Size still applies after this.

The sector-by-sector branch computes loopCount as actualSize / BytesPerSector, which rounds down. A file smaller than one sector gets zero iterations, and any partial last sector is dropped. Rounding up fixes this. The per-iteration trimming against FI.Size should keep the output from running past the file.

The sibling RecoverFile implementation has the same four defects and needs the same fixes. Tests should check several things. Recovering to a path in a missing directory should throw an IOException. A read to memory of FRAG.BIN on both FAT16 and FAT32, starting 39 sectors in and 4096 bytes long, should match the payload from byte 39*512 on, across its fragment gap. small.txt, which sits in the last cluster and is read by sectors, should recover intact. The memory-stream branch should also be checked to confirm it uses the new first-cluster offset and length correctly.